The XML doc comments on the mesh inbound request contract cite internal planning documents ("plan §4.2.1", "review #4", "plan v13"). Readers of the public contract can't follow those references, and they go stale. The comments should explain the behaviour without pointing at those documents.

The summary on this mesh request record describes the contract itself. The listener, never the caller, derives the caller identity and the PAIRED vs. IDENTITY_ONLY relation to NodeId, and the record deliberately ignores unknown properties such as a PairingSecret. That explanation stands on its own. The parenthetical pointers to planning-document sections, review numbers and plan versions add nothing a reader of the code can use, and they only tie the text to documents that change over time. I'll drop those citations and keep the date marker "added 2026-05-08", because it still says when the ignore-unknown-properties rule came in.

None of the wording about who computes identity or why the secret is not deserialised changes, and the change touches no runtime behaviour, so there is nothing new to test. Other contract files probably carry the same kind of plan references and need the same cleanup for consistency. A quick search for "plan §" and "review #" would find them.